The mapping type descriptor can't describe everything the new tabular-data and processor code needs. Callers refer to object kinds by other names, such as a processor type or a standard type, that the kind enumeration doesn't know. There are no kinds for code lists, managed lists, data rows or user-defined objects. A descriptor can't carry the section a code list belongs to, and it can't give its type with Nullable stripped. The new callers should compile and work without rewriting them or breaking stored descriptors.

The kind enumeration currently ends at Template. Other code, like the expression builder that sets ObjectTypeEnum.ProcessorType, uses names that don't exist. I'll add the missing names as aliases of the existing members rather than as new values, so ProcessorType equals Processor and StandardType equals FixedValue. That way stored descriptors and existing switch statements keep meaning the same thing. The genuinely new kinds, CodeList, ManagedList, DataRow and UserDefinedObject, go after Template so every existing numeric value keeps its position. One catch is that with aliases, converting a value to its name may return either name. Anything that serializes kinds by name, or shows them in the UI, probably needs a look.

On the descriptor, I'll add a plain SectionName property for code lists. I'll also add a read-only UnderlyingType that returns null when no type is set, and otherwise the Nullable inner type or the type itself. The two usings for plug-ins and objects look unused, so I'll drop them, pending a clean build. Tests should pin down that the aliases equal their targets, that existing numeric values are unchanged, and that UnderlyingType gives int for int?, string for string, and null for no type.